Loading a save made after travelling to another location does not come back cleanly into the game that stays alive across scene loads. Loading goes around the game manager's own scene loading, so the kept game and the player are not restored as they should be. Loading a save should land in the saved scene with the kept player's saved position restored, and no errors should be logged.

Right now GameState's load path marks loadPending and then calls Application.LoadLevel directly with GameActorPlayer.getSavedScene(). That skips MyGameMgr, which owns scene transitions once travel has happened. After travelToLocation, the start scene's game is kept through loads. A raw LoadLevel therefore bypasses whatever bookkeeping the manager does around loading, and the saved state probably isn't applied to the kept player. I'll route the load through MyGameMgr.getInstance().loadScene with the saved scene name instead of adding a second special case in GameState. That keeps one path for scene changes. The exact behaviour of loadScene still needs a look to make sure loadPending is consumed afterwards.

Since loading may now take more than one frame to settle, the existing load test should advance Host.frames(20) instead of a single frame. I'll add a test that starts the program, adds a GuiFadeMgr, travels to city_gate, and waits 40 frames. It then moves the player to (7,0,7), saves slot 0, resets the position, and loads the newest save. After 20 frames it should assert that the loaded level is aven_city_scaled, that the same player object has its saved position back, and that noErrors holds.